The wings page of the growth menu ("翅膀升阶") does not yet reflect what the server tells it. When it opens, the client should ask the server for the current wing and its upgrade rules. It should then show the blessing progress as current/needed, and the feather count as owned/needed, with the owned count in red when it is short. It should also show the wing's name and its attack range now and at the next stage. Auto-raising should keep sending raise requests that spend currency until the player stops it, and nothing more should be sent once it stops.

I want this page to work like the other growth pages. On open it sends two Lua requests under the "Wing_System" channel, with IDs 100 for the current wing and 102 for the rules. The replies arrive on message 10015. Sub-message 1 is a Msg_S_C_Send_Wing_View carrying luck, feathers and the current and next item IDs. Sub-message 2 is a Msg_S_C_Send_Wing_List. Probably the MountAndWing page today either never asks or never binds these fields, so the labels stay empty or show stale data.

The display should be driven entirely by what the server sends. levelUpLable shows nNowLuck/nNeedLuck. featherCount colours the owned number red ("[ff0000]") when it is below the need and keeps the needed number white. title comes from the item definition of nNowItemId in mItemDesp2. attrLabels.attack and next_attack show the DC ranges of the current and next item as "min-max". I could compute attributes from level tables, but the item definitions already hold mDC and mDCMax. Reading them keeps the page in step with whatever the server says the next item is. The open-state and level fields of the list can feed the wing grid.

Auto-raising is where I have to be careful. AutoDevelopWing should send a Msg_C_S_Raise_Wing with ID 101 and nUseVcoin set to 1. Each later raise probably fires on a timer or a repeat step rather than waiting on a reply, since the test reads two raises with no server response in between. CloseDevelopWing has to cancel that loop for real. One raise may already be queued at the moment of stopping, so I allow any messages still in flight to drain. After that, the client must stay silent over about twenty frames. The edge cases are a stop that races with a pending raise, and closing the menu while the loop is still running. Closing should tear the loop down too.

The test should pin down several things. The order and IDs of the opening requests must be fixed. The labels should be checked once the page has been fed a view and a list. The feather colouring should be tested for the short case. Auto-raising should be shown to repeat with nUseVcoin set to 1, and no traffic should remain after stopping.